After a different navi is picked in the options window and the window is closed, the end-to-end options test checks only that the server stores the new navi type. It never checks that Home shows the new navi greeting with its change line. That player-visible result should be covered so it can't silently break.

The test OptionsPressedReachTheServerAndTheDevice picks another navi, publishes and withdraws a share code, and toggles push notices, the arthur display and the sound. After the window closes it asserts that navi_type is 2 on the server, that ShareCodePublish was served with 200, that the share codes are empty, and that push_option is -1. Nothing checks what the player sees once back on Home. A regression in the change line for a new navi would therefore go unnoticed, even though the server state is correct.

I'll add a single assertion to the same run callback: run.Screen should contain "Your new navi is here. Let us go!". I'll place it right after the navi_type check, since the two belong together, and extend the test's comment to mention the greeting. A separate test isn't worth it, because this run already drives the navi change. A substring check on the screen text is enough, and it stays tolerant of other content on the screen.